The baseline settings dialog for build comparison has several bugs. Switching the comparison mode, for example from "most recent" to "N days ago", is not reliably flagged as a configuration change. Saving with the particular-analysis option can crash when no analysis is selected in the list. It can also store something other than the analysis path. When the dialog is reopened on a saved file path that is not in the list, it does not switch to the file option. The dialog should detect real changes, save the right path, and restore the saved choice when reopened.

The save logic sets m_changedConfig when the chosen BuildMode differs from the existing one, but it compares against modifiedBaseline rather than m_currentBaseline. modifiedBaseline is the object being filled in. Unless it is an exact copy of the current baseline, it does not reliably hold the saved mode, so the check can miss a real mode change or report a false one. The fix is to compare every branch (N days, recent, particular analysis, particular file) against m_currentBaseline.BuildMode, which is already the reference used for the path comparison.

In the particular-analysis branch, the code first takes ResultPath.Text when it is non-empty. It then unconditionally overwrites that with ParticularAnalysis.SelectedItem cast to ComboBoxItem, calling Tag.ToString(). If nothing is selected this throws a null reference exception. If the Tag holds a CCAnalysis object rather than a string, ToString probably gives a type name or other text, not the path. I will read the path only when a ComboBoxItem is selected. I will use AnalysisPath when the Tag is a CCAnalysis, use the Tag directly when it is a string, and otherwise keep whatever value was already there. I choose this over always calling ToString because InitWithBaseline matches saved paths against the listed analyses, so the saved value has to be the real path. How the combo items' tags are populated still needs a look, to confirm both forms occur.

InitWithBaseline has a matching bug on reload. When the saved path is not found among the listed analyses, it should switch to ParticularFileOption and show BuildFileToCompareWith. The guard, however, tests ProjectFileToCompareWith against "", so it depends on an unrelated field. It should test BuildFileToCompareWith with string.IsNullOrEmpty, which also covers null. The comment above it should name the right field.

Tests should cover four cases. Saving the same mode as before must leave m_changedConfig false, and saving a different mode must set it. Saving the particular-analysis option with no selection must not throw and must keep the ResultPath value. A CCAnalysis tag must save its AnalysisPath. Finally, reopening with a saved path that is missing from the list must select the file option and fill ResultPath, while an empty or null path must not.